Sellers' shipped packages reach the order-delivery worker through a shared Redis list, SellerOrderDeliverQueue, which other programs also read. Nothing currently checks this path from start to finish. We cannot tell whether a package pushed through the cache service actually lands on the Redis server as JSON that another connection can read. We also cannot tell whether the worker then ships exactly the listed items of that order and empties the queue. A regression here would silently leave seller shipments unapplied, so this path needs an integration test against the real database and Redis.

The surrounding tests build orders with the `Order` helper and read them back through `ErpEntities`. The delivery worker, `SellerOrderDeliverWorker`, consumes `SellersWorkers.PackgeRedisDto` entries from the "SellerOrderDeliverQueue" key through `ICenterCacheService`. No test feeds that queue the way a seller would and then checks both what sits on Redis and what the worker writes back. I want one test that does both. Those are the two places where a break would be invisible: the serialization seen by other programs, and the item selection done by the worker.

I set up an order with three items at status 100 and collect their `UniqueId`s. I register `CenterCacheService` in the `Kernel` and remove the queue key first, so leftovers from earlier runs cannot interfere. Then I push a package that names only the first two items. I read the list back with a separate `ConnectionMultiplexer` built from the "Redis" app setting, not through the cache service itself. That proves the entry really lives on the server and contains the `"OrderNo":"…"` JSON fragment a foreign reader would parse. A round trip through the same service could pass even if it cached locally or used a private format. This needs `System.Configuration` and StackExchange.Redis referenced in the test project, which I should confirm.

After running the worker with a `BackgroundWorker` that reports progress, the test pins several things. The two listed items become 180 and the unlisted one stays 100. The order's own status stays 100, probably because not every item has shipped. `ModifiedByName` becomes "cs". I also assert that the queue key no longer exists, so a package is consumed once and not reprocessed. Comparing the item statuses as a byte sequence in id order keeps the partial-shipment edge case explicit.